The expedition tests send the explorer to the story's interactable in two different ways. The camp test waits for the camera to land on one hard-coded screen point and right-clicks a fixed pixel on the shelter. The trading-post test waits a fixed number of frames and clicks just above the post's foot. Both break when the camera, the resolution or the model changes. Each test also copies the same "wait until the vehicle stands still" loop. Sending the explorer should work the same reliable way at both the camp shelter and the trading post, with no hard-coded screen coordinates.

In this test, after the bus reaches the camp, the code records the bus position and counts frames in which it has not moved. It returns once it has 10 such frames, with a 60-second limit. The trading-post test has the same loop with a 120-second limit. Then the code calls `SendExplorerToTheShelter`, which clicks "characterOutput" and waits until the explorer projects to screen point 960,153. It then right-clicks a fixed "960,265". That only fits the camp's shelter at one resolution and one camera framing. The trading post has its own copy of the click sequence, which uses a 60-frame pause and aims at the post's side.

I am turning the stand-still loop into a helper, `UntilStill`. It takes a position function, a description and a timeout. The bus checks here and at the trading post both use it, and the explorer routine uses it too: "the camera on the explorer" becomes "the camera has stopped moving", which does not depend on where the explorer ends up on screen. I am renaming the explorer routine `SendExplorerToTheStory` and basing its aim on the clickable interactable's mesh collider bounds, not on pixels. The trading-post test then calls the same routine.

Edge cases. The camera may not have started moving yet when the wait begins, so I add a few frames before it. Ten unchanged frames is the same threshold the bus check uses. Unity's `==` on vectors allows only a tiny tolerance, so camera drift beyond it would reset the count, and the timeout catches that case. The tests should still check the outcomes that matter: the story's progress reaches 1, the reward amounts come out right, and no errors are logged.